The Kruunu sweep info panel mediator depends on a file-wide import of the ALDAREX namespace. This import is probably colliding with same-named types in the other imported namespaces. I want its references to FaceCenter and GameDataMgr to resolve unambiguously, so the file keeps compiling and behaves exactly as before.

Right now the file imports ALDAREX next to UnityEngine, Ixlarel.Asset and UI. It calls FaceCenter.CloseKruunnuSweedInfoFaceMdt when the panel closes. UpdateView reads GameDataMgr.kruunuData.kruunuSweepData to rebuild rewardList. Other Kruunu files (the rewards face, MsgKruunu, the buff face) are dropping the same blanket import and spelling out ALDAREX.FaceCenter and ALDAREX.GameDataMgr. That suggests the short names are probably becoming ambiguous, or are meant to be, as namespaces get reorganised.

I could add per-type using aliases. I'd rather match the sibling files by removing the import and qualifying each use at the call site, so the origin of each type is explicit and consistent. The risk is any other unqualified ALDAREX type elsewhere in this file, which still needs a look, because the compiler will flag it once the import is gone. A test should confirm the file builds. It should also check that closing still sends Req12001 under the same condition and closes the panel, and that UpdateView still fills rewardList from the sweep data.